When the cash book (Hen2) is opened on a day that already has a cash slip (HEN), saving it writes the slip's rows a second time. The day then shows duplicate entries, and the cash balance carried into the next day's cash slip is wrong. Opening the cash book, adding a non-cash entry and saving should leave each slip row exactly once, and the next day should open with this day's closing balance. Deleting the cash book's day should clear all of that day's rows and bring the next day's opening balance back to the prior one.

Today the cash book's delete is built to spare cash slip rows. The existing test says so: it saves a 411-01 row through HenViewModel, saves two of the cash book's own rows, and after the cash book's "D" packet expects only 411-01 to remain. That works when the cash book never sees the slip's rows. But Hen2ViewModel.LoadAsync brings the slip rows into Items, and the user then saves the whole grid. If the save clears only the cash book's own rows and inserts everything it was sent, the slip rows are probably written again next to the originals. The day now carries the cash movement twice, and the next day's PrevBalance is too high.

I see two ways to fix this. One is to have the cash book skip loaded slip rows when it builds its packet. That leaves the grid and the stored data out of step whenever the user edits one of those rows. The other is to treat the day the cash book saves as the full set of rows for that date: save replaces all of them, and delete removes all of them, slip rows included. Since the cash book already shows the slip rows and lets the user send them back, I choose the second. It means the old behaviour of delete leaving the slip row behind is no longer wanted, and the test's final expectation changes from ["411-01"] to no coded rows at all. I still need to check the server side of the HEN2 "A" and "D" handlers for how they pick the rows to delete and re-insert. I also need to check whether HEN's own save or delete assumes the old split.

The balance is the part that actually hurts users, so the test should measure it and not just count rows. The slip gets 55000 in on 411-01 and 23000 out on 812-02, so hen.Balance minus hen.PrevBalance must be 32000. A second HenViewModel for tomorrow must open with hen.Balance. I set its _jdate field directly, as the date picker would, and then call LoadAsync myself, because that is what OnJdateChanged does. That keeps the check on the real load path without relying on the property's change handler firing.

The edge cases follow the user's path. The cash book loads first, so the slip rows arrive through LoadAsync. Two entries are added on 101-01 and 251-01, equal on both sides at 3000 and marked with Gu1 "1", which I take to mark them as non-cash. The rows sent are the editable, coded ones, filtered as the view would filter them. After the reload the codes must be exactly 411-01, 812-02, 101-01, 251-01 in that order. That catches both duplication and lost slip rows. Tomorrow's opening must still equal hen.Balance, since the non-cash entry must not move cash. After the delete, tomorrow's opening must fall back to hen.PrevBalance.

For isolation, the test also clears mtig rows for the day with mgu 11 and 21. Those are probably sales and purchase records that feed the day's cash figures, and other tests now write through those view models, so leftovers from them could shift the balances. The method name changes to describe the new contract.